After an edge controller reset succeeds, the indicator, haptic and brightness settings can change on the controller. Screens bound to them should read the new values. Right now these refreshes go through an indirect helper rather than the view model's own change notification. They should use the standard notification, so bound views pick up the values reliably.

Right now EdgeResetViewModel, after the success dialog is styled, calls TextResourceHelper.RaisePropertyChanged(this, …) three times. Each call passes a looked-up property name, 12585, 12746 and 12772. The helper's name is unclear, and it is an indirect static route for something the view model can already do itself. The accessories presenter code is moving the same way, replacing TextResourceHelper.ApplyText, Notify, isu and SetText with direct OnPropertyChanged calls. I'll do the same here with this.OnPropertyChanged for each of the three names.

I keep the order and the names the same. I also keep the timing: the notifications still come before the back command runs through CommandExecutor, and before the dialog is awaited. I'm not moving to a single empty-name refresh, because only these three values can change. I still need to check that OnPropertyChanged is reachable from ContentViewModel. A test should reset successfully and confirm that change notifications fire for exactly those three property names before navigation back.